When I start an export, cancel the save dialog, then uncheck an element in the selector tree (for example a point group) and export again, the element I unchecked is still written to the output file. The export should contain exactly what is checked at the moment I press Export, however many attempts came before. While here, the form should release the registry keys it opens for the material configuration path, and an export should not fail when a link's corridor codes repeat.

SelectorNodeToSelection walks the tree and sets IsSelected to true on every non-NodeParent ExportElement whose node has StateImageIndex 0. Nothing ever sets the flag back to false. The summary comment even says so. After a first Export that gets as far as collecting the selection and then stops at the cancelled file dialog, the elements stay flagged. A later uncheck (state 1) or intermediate state (2) has no effect, so the second export writes them anyway. I could reset every IsSelected before the walk, but that needs a second pass and would touch elements outside the tree. It is simpler to assign the flag from the current state for each element the walk reaches: IsSelected = StateImageIndex == 0. NodeParent tags are still never flagged. I will update the comment to match.

The test should reproduce that sequence. Click Export, cancel the OFDExportFile dialog, set the "Trees" node's StateImageIndex to 1, and export again. It should check that no messages were raised, that the "Ground" mesh is in the file once, and that no VesperCivil3DPointGroup is exported.

Two small fixes go with it. The registry keys opened for RegistryKeyMatConfigFile, in both the read paths and the save path, are never closed, so I close each one once it has been used. The corridor code collection is filled with Add. That probably throws if a link lists the same code twice after Trim and ToUpperInvariant. An indexer assignment keeps one entry and does not fail. I should still check the collection's type to confirm that the indexer behaves this way.